The Celsius-to-Kelvin offset appears as a bare 273.15 literal wherever the code calls the thermodynamic property library. That covers inlet humidity, enthalpy, velocity, the volumetric reference conditions, outlet humidity in the fins-side code, and more in the related calculation files. The one number is retyped dozens of times, sometimes with a `d` suffix, so it is easy to mistype and hard to search for. It also hides what the arithmetic means. I want every such conversion to use a single named, shared definition of the offset. Every computed value must stay exactly the same.

Right now every call into the property library (GetGasRofTPX, GetGasProp, GetGasHG, GetGasRho, GetFluidProp, GetGasXofTPr, GetGasCp) gets its temperature as a Celsius value plus a literal 273.15. In the fins-side class this happens in the inlet relative humidity and XIn getters and in HIn. It also happens in the saturated outlet humidity used for the condensation slope, in the velocity calculation (written as 273.15d there) and in the volumetric condition switch. In the Normal case of that switch the literal stands alone as T = 273.15, meaning 0 °C. The comments already describe these as "the library works in Kelvin" conversions, so the intent is clear. Only the spelling is scattered.

Nothing is broken numerically. The problem is maintainability. A typo such as 273.16 or 237.15 in one of the copies would move one property call off, and the error would be small enough to go unnoticed. Searching the code for every place that switches between °C and K is also awkward, because 273.15 is just a number. A shared constant turns each occurrence into something self-explanatory and gives one point of truth.

I'll use a named constant, Constants.KELVIN, and not a helper like ToKelvin(tC). Some sites need the value itself and not a conversion. The clearest case is the Normal reference condition, where T is the offset alone. A constant covers both uses with a mechanical, reviewable replacement. Changing the library to take °C would be far more invasive and risky. The constant must be a double equal to exactly 273.15, so that the 273.15d site and all the others produce bit-identical results. Whether a Constants class already exists and already holds this value still needs a look. If it does, I reuse it. If not, I add the field there as a const double.

Edge cases are mostly about not changing semantics. The dew-point branch adds the offset to InletHumidity, not InletTemp, because there the humidity input is a temperature. The same is true of twet_K in the wet-bulb branch. Those additions must keep their operand. I must not touch the nearby factors of 1000 and 100, which are unit scalings for pressure and humidity. The comment in the other file that says "offset by 273.15" can stay, since it explains the value. Where XIn is NaN, the velocity path still returns NaN before any conversion runs.

The same replacement has to be made across the files that call the property library. That includes the outlet humidity and enthalpy getters, the anti-freeze power calculation, the coil outlet enthalpy bounds setup, the mixing of two air streams and the enthalpy helper. A search for 273.15 across the project afterwards should turn up only the constant's definition and the explanatory comments. I'll also check for other spellings, such as 273.15d or 273.15f, in files I haven't gone through yet.

A test should pin down that nothing moves. It should assert that Constants.KELVIN equals 273.15. It should also run a few fins-side scenarios, one each for relative humidity, humidity ratio, dew point and wet bulb input, and compare HIn, XIn, inlet relative humidity and the Normal-condition volumetric flow against previously recorded values with exact or very tight tolerance. Any drift would mean a replacement went wrong.